J278: the form for integrating and disintegrating a series' documents does not actually do its job yet. Choosing a series should list that series' documents in the grid. A user should then be able to take an integrated document off its accounts, so its account movements disappear and it is open again, and later post it once more. Today there is no way to undo a document's posting to the accounts. Without that, a wrongly posted sale cannot be corrected without touching the account movements by hand. Refusing to disintegrate a document twice must also hold.

The series form's handlers cast `cmbSerie.SelectedItem.GetValue()` and `cmbTipoDoc.SelectedItem.GetValue()` directly. `SelectedItem` is an object, so the item has to be cast to `ComboItem` before `GetValue()` can be called. The document list the form fills probably needs per-series queries: one for the whole series and one for a date range when `rbDatas` is checked. The range should be inclusive of the last day, so its end is the next day's midnight minus one tick. On `Documento` there is integration but no reverse. That is the real gap: once `InsertAndIntegrate` posts a sale, its `PlanoCC` movements stay in the accounts.

For the undo, I delete the document's movements and set its status back to `Aberto`, all inside the usual start, commit or rollback-if-started-by-me pattern. I could post compensating entries instead, but deleting means a later integration simply posts the same movements again. The balance then goes back to exactly what it was, with no pile of reversals. The guards matter. A document with no ID returns `DocumentoNull`. One that is not `Integrado` returns `Documento_NotIntegrado`, so a second disintegration fails instead of silently succeeding. If anything throws, the transaction rolls back and the in-memory status is put back to `Integrado`, so the object stays consistent with the database. Posting again only reuses `Integrar`, given a name that says it only touches accounts.

The test should cover the whole loop through real objects. It creates a cash-sale series, a `Caixa` account and a cash payment mode pointing at it, then inserts and integrates a 3.20 sale and checks the cash balance is 3.20. Next it opens the form, selects the series in `cmbSerie`, and asserts that `gridDocumentos` holds exactly that document. Finally it re-reads the document and disintegrates it, expecting a balance of 0. A second disintegration must fail, and after integrating again the balance must be back to 3.20.